The HeXML 1.5 serialization classes for point quality and survey data are sealed inside their generated definitions. We cannot add helper members, conversions or convenience logic to them without editing generated code, which gets overwritten on regeneration. We want these types extendable from separate hand-written files, consistent with the HeXML 1.9 types.

Right now HexagonLandXMLPointPointQuality and HexagonLandXMLSurvey in the HeXml.V15 namespace are declared as plain public classes. They are XmlSerializer-style types with backing fields such as qxxField, qxyField, tPSCorrectionField and instrumentSetupField. Any extra behavior has to go inside this file, where regeneration would wipe it out, or into wrapper or extension code. Marking them partial is the least invasive fix. It keeps the generated members, attributes and XML namespace exactly as they are, so serialization output does not change. Companion files can then add members. I'm doing the same thing for the V19 classes, for example HexagonLandXMLSurvey, HexagonLandXMLPoint and the geoid and CsCs model types, so both schema versions can be extended the same way.

One catch is that every declaration of a partial type has to agree on modifiers, namespace and base class. That means any companion partial file must sit in Alrinor.Sprout.Data.LandXml.HeXml.V15 and must not declare a conflicting base. A test should round-trip a sample HeXML 1.5 document through XmlSerializer and confirm the output is unchanged.